When the instructor presses a PI button such as a traffic intensity toggle, the resulting message goes out under the wrong message type and nothing acts on it. Pressing a PI button should send the kind of message the exercise listens for, so that instructor events, starting with traffic intensity, actually take effect.

Right now the PI button's click handler invokes OnClickPIButton and then calls netService.ClientSendMessageToServer with NetMessageType.PISELECTION, wrapping a PIEventNetMessage built from piDescriptor.actionId. The payload is already an event message, but it is labelled as a selection, so the exercise-side listening probably never treats it as an instructor event. The traffic setup I'm wiring up relies on this path: the events panel toggles carry HDES_PI_Value action ids, and SetTrafficIntensityAction subscribes to button presses for those ids through the input service. The fix is to send it as NetMessageType.PI_EVENT, which matches the payload type. I'd rather not special-case traffic elsewhere, because this one handler serves every PI button.

The `using StandardServer;` directive is no longer needed here, so I'm dropping it. I still need to check that NetMessageType.PI_EVENT exists, that it resolves in this file without that using, and that the server routes PI_EVENT messages back into input events with their action id. The scheduled-send cancellation that follows the send stays as it is. A test should check that clicking a PI button sends exactly one PI_EVENT message carrying its actionId, and that the traffic intensity then changes to the mapped value.